The CameraShake component works, but parts of it are hard to read. Local variables have names like `vector`, `b` and `flag` that say nothing about what they hold. A boolean local is declared only so it can be XORed into `randomFlag` once, which hides that the flag simply flips on every call. Anyone touching the shake math has to decode these lines first. Please make the random-offset, per-frame position-step and toggle logic self-explanatory, without changing runtime behaviour, the public fields or how the shake looks in game.

Three spots carry the noise. The setup code that records `originPosition` and `originRotation` builds a random offset from `UnityEngine.Random.insideUnitSphere` scaled by `shakeIntensity`, `5f` and `timeInterval`, stores it in a local named `vector`, and adds it to the origin to get `randomPosition`. `SphereShakeGetRandomValue` does the same without the `5f` factor. The update path computes the difference between a `Vector3.Lerp` from origin toward `randomPosition` (driven by `shakeTimer * shakeSpeed`) and the current `transform.position`. It holds that in `b` and adds it to the position. None of these names tells the reader what the value is.

I'll rename both `vector` locals to `randomOffset`. I'll rename `b` to `positionStep`, because it is the delta applied to the transform this frame, not a target position. Another option is to inline the expressions or assign the Lerp result straight to the position. But assigning the Lerp directly could shift floating-point rounding slightly, and I want this to be a pure rename. So the subtract-then-add form stays.

In `SphereShakeGetRandomValue`, `flag` is set to true and never changes. Its only use is `randomFlag ^= flag`, so I'll drop the local and XOR with the literal `true`. That makes the alternation obvious: one call generates a fresh random target, the next mirrors it. The mirror step sets the position to `-randomPosition + 2f * originPosition` and inverts the rotation. I'm leaving the existing comment about the non-unit quaternion as it is. Nothing in the rotation arithmetic or `lockTranslationZ` handling changes.

No other files should need edits, since these are all locals and nothing outside the methods can reference them. A test for this is mostly a regression check. With the random seed fixed, the sequence of `transform.position` and `transform.rotation` values over several frames should match the current behaviour. `randomFlag` should alternate on each call to `SphereShakeGetRandomValue`, and every second call should produce the position mirrored about `originPosition`.